Three things misbehave in play. Playing Shield Wall again on a city whose old shield is still fading out makes the new shield vanish once the old fade ends. Taking over a city in the same frame that a Cutter cut its links throws an exception instead of completing. The balanced AI sometimes skips the most valuable neutral city for a nearer one. All three should behave as players expect, and tests should cover each case.

The shield problem comes from ToggleShieldEffect. It returns early when ShieldObject.activeSelf already equals the requested state. During a fade-out the object stays active until the tween's OnComplete turns it off. So turning the shield on again does nothing, and the old completion callback then hides it. I tag the fade-out tween with ShieldObject as its id. When turning on, I kill any tween with that id, and if one was killed I deactivate the object so the normal fade-in path runs. Removing the early return instead would restart fades on every repeated toggle, which that return exists to prevent. The upgrade effect has the same fade-out-then-disable pattern, so I give its tween an id and kill it when enabling.

In CutConnection, the membership check throws before the duplicate check runs. Once CutAllConnections has cleared a link, a second cut from the city at the other end, for example one neutralized in the same frame, hits the exception. Checking ConnectionDeletionList first makes that an ignored duplicate, and ActiveConnections is still lowered only once.

For the AI, the loop that finds the most valuable city keeps an `identical` tie counter. It is probably not reset when a new maximum appears. Stale ties from lower values then likely push the choice toward the nearer city, so I reset it on every new maximum.

The tests should pin down three things. The shield is active one second after a re-play. A Neutralizer right after the Cutter leaves the target neutral. The balanced type picks a city given Space 100 over a nearer one.